The options button in the main menu's "more" section does nothing when tapped, so players cannot get to the options menu. Tapping it should replace the main menu with the options menu. That menu's back button should return to the main menu, the same way other menus shown in its place already do.

Today `_OptionsButtonClicked` has an empty body. The options window also seems incomplete: it probably never sets its title, and its supporting windows reference services that may not exist in this project. The existing test only proves the general mechanism. It builds a credits window by hand, passes it to `ShowMenu`, and checks that the back button brings the main menu back. Nothing covers the real options path. The natural fix is to make the handler raise `RaiseNextMenuButtonClicked` with a new `OptionsMenuWindow`, reusing the same path other next-menu buttons already use, rather than calling the controller directly. The options window also needs an `OnLoad` that sets its title, and its helper windows need to build against the platform services that really exist.

I'll change the test to drive the actual UI. It clicks "more", then "options", and checks that the current menu's `Name` is "OptionsMenuWindow", that the main menu is hidden, and that the options window is visible. It then clicks the back button on one of the options window's direct children and checks that the main menu is current and visible again and that the options window has been detached. I won't assert that its children are emptied, because how the options window tears down its contents still needs a look.